The EnemyE18 enemy script carries redundant casts that the compiler or IDE flags as noise. The spawning calls for the ice cube and the floating score text cast an already-typed result to GameObject. The debug raycast helper casts its LayerMask to int before passing it to the 2D raycast. The aim is a cleanup of these spots so the script reads cleanly and stops raising warnings. Freezing, point popups and ground detection must behave exactly as they do now.

In Ice(), and in the two places where a score popup is spawned, the script calls Instantiate with a prefab field, a position and Quaternion.identity, then adds "as GameObject". When the prefab fields CubeIce and textPoint are typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It also hides the type from the reader and, were the field type ever to change, would quietly yield null rather than fail to compile. I should confirm those fields are declared as GameObject. If either were typed Object, dropping the cast would not compile, and the declaration would need fixing instead.

In CorgiRayCast the mask is cast to int before going to Physics2D.Raycast. LayerMask converts implicitly to int, so passing mask directly produces the same layer bits and picks the same overload with the distance and layerMask parameters. I'm keeping the call otherwise the same, including the Debug.DrawRay line and the unused debug parameter, because tidying the signature would touch callers and is beyond this cleanup.

Nothing else needs to change with it. The textP locals are still assigned and not otherwise used here, and I leave that alone. No new tests are needed. A quick play check should show the ice cube still spawning and parenting onto the enemy, the score text still appearing, including at the raised offset for the doubled points, and raycasts still hitting the same layers.